There is currently no way to start the shared CSV import from the station window. The import flow exists but nothing starts it. Users should be able to trigger it from the UI, for example a menu item or button, so recorded flight data can be brought in without workarounds.

The form already contains the `ie` async state machine that carries out the shared CSV import. Nothing starts it, though, so the handler wired to the UI has no entry point. I will add an `EventArgs`-style handler that builds `ie` with the form as `cah`, the initial state `caf = -1` and a fresh `AsyncVoidMethodBuilder`, then calls `Start`. That gives the usual async void launch, so the handler can be attached directly to a click event. I prefer this to a separate `Task`-returning wrapper because the state machine is already built around an async void builder.

The state machine also needs small holder types for the values it keeps across awaits: a directory string, the editor layout and cancellation flags, and a container that groups those with a `Timer` named `close`. I am also adding two cached `Predicate<string>` fields, probably for filtering paths or lines. The names are unclear, and I will keep them consistent with what `ie` already refers to. Code above already sets `byk.editorCancelled = true`, so the cancel path has to land on the new flags type.

Because the handler is async void, any exception that escapes `ie` surfaces on the UI thread. Whether the handler catches its own errors still needs a look.

A test should check that invoking the handler starts the import, and that cancelling the editor stops the import without adding data.